Finishing a level currently replaces the player's saved score with that level's score, so points from earlier levels are lost. The saved score should build up across levels as a running total, so progress is kept from one level to the next.

In UserActions_Game._LoadCanvas, the code sets CommonData.score to Data_Game.Score and then calls DataBaseHelper.Save_Score(). That is plain assignment, so each completed level overwrites the stored value with the last level's score. A player who clears two levels keeps only the second level's points. The fix is to add Data_Game.Score to CommonData.score and keep the save call as it is. Resetting or reloading elsewhere would be a larger change. I still need to check that Data_Game.Score is per-level and not already cumulative, and that CommonData.score is loaded from the save at startup. If either is off, adding would double-count or start from zero.

In the test, after the first run to SelectBoard, I'll assert the save holds Score=150. Then I'll play a second session that goes through the money action, opens Level1, rotates and waits. After that the save should hold Score=1300. That pins down that the new score adds to the stored value and does not replace it. The existing ScoreNeed check should still hold.